The battle entity's action, skill, buff and weapon bookkeeping quietly ignores a null action or weapon. That hides the caller's mistake, and the entity just ends up missing something with no error. A null passed there is a bug and should fail loudly where it happens. The one-line expression-bodied members should also match the block-bodied style used elsewhere in the battle code.

Today AddAction returns early when the action is null, and AddWeapon does the same for a null weapon. A bad call site therefore leaves the entity without a skill, buff or weapon and raises no error. I'd rather drop those guards so the call fails right away: AddAction would throw when it assigns action.mOid, and AddWeapon would throw when it reads weapon.creationIndex. The same fail-fast approach applies next door, where the buff code stops tolerating a missing mBuffCnf and DefEvt stops skipping a null entity. I could log and return instead, but that still hides the caller's bug, and a null here is never a valid input.

The one-line AddSkill, HasSkill and HasBuff members become ordinary block bodies with the same logic, to match the extension class and the action base class. Non-null inputs behave exactly as before. Tests should check that AddAction and AddWeapon throw on null, and that adding, querying and removing skills, buffs and weapons is unchanged. Call sites that might pass null probably need a look.